The report data-loading routine opens a database reader and command and never releases them, whether it succeeds or fails. Repeated report runs can tie up connection or server resources. Both should be released every time, with no change to returned data or error behaviour.

Right now the method runs pscDatos.ExecuteReader(), stores the PgSqlDataReader in a local and loops over Read() to fill dtTabla. The reader is never closed. The command is never disposed either. Any exception gets caught and rethrown as a GalnelinException carrying only e.Message. That means that on both the normal path and the error path, the reader stays open until the garbage collector gets to it. With PostgreSQL that can block further commands on the same connection and hold server-side resources.

I'll wrap the reader in a using block so it closes however the loop exits. Since the using covers just the while statement, I don't need to add braces. Disposing pscDatos belongs in a finally block, because the command is created outside the try and must also be released when ExecuteReader itself throws. I'm leaving the catch as it is, so a null in either column still reaches the caller as a GalnelinException. A test should check that the reader and command are released after both a successful load and a failing one.